The fee and freight code is full of conversions that do nothing. Nullable amount fields such as SST, Tax, ExtrasAmount, Weight, Volume and Price are passed through Convert.ToDecimal, sums that are already decimal get cast to decimal, and the DataTable.Compute result is cast to decimal after it has already been turned into one. This noise makes the pricing and verification arithmetic hard to read and review, and it hides the real types of the values. The code should be tidied so each calculation reads plainly, with every total, comparison and rounding result staying exactly the same.

Right now the verification method reads each optional charge on wayBillModel, including SST, Tax, ExtrasAmount, DeliveryCharge, PackingCharge, SpecialOperationFee, PayCharge, FumigationCost, InsuranceCost, CustomsClearanceFee, PreferentialAmount, EXTRALONGFEE, SURCHARGE and OVERWEIGHTFEE. Each one is read as "HasValue ? Convert.ToDecimal(x.Value) : 0". Every operand of verifyAmount is already a decimal local, yet the sum is wrapped in a (decimal) cast. The formula check does something similar: it takes table.Compute, chains ToDecimal, ToString("0.00") and ToDecimal, then casts the whole chain to decimal. Member access binds tighter than the cast, so that cast applies to a value that is already decimal and does nothing.

The reason for the clean-up is readability. These conversions suggest the fields are double or some other loose type. That makes anyone reading the money arithmetic wonder where precision might be lost, when probably none is. The sibling pricing code has the same habit with Weight, Volume, FromVolume and Price. Assigning those .Value results straight to decimal only compiles if the properties are decimal, or a type that converts to decimal implicitly. I'll confirm their declared types in the model before I touch anything, because on a double Convert.ToDecimal does real rounding work and could not just be dropped.

I'm dropping the calls outright rather than swapping each ternary for "?? 0". That keeps the change mechanical and easy to check line by line: the HasValue tests stay exactly as they are and only the wrapper goes. The decimal overload of Convert.ToDecimal simply returns its argument, so removing it gives the same values. A redundant (decimal) cast around a decimal expression compiles to nothing. I'm leaving the (decimal) casts on Freight inside Math.Round and on ForkliftFee in place for now. Their source types may really differ, and that needs its own look. For the same reason, the (decimal)list[0].VolumeWeight cast in the other file stays; there I only fold the temporary into the return.

The edge cases are the ones the code already handles. A null charge still becomes 0 through the unchanged HasValue branch. The formula total is still rounded through the "0.00" format on both sides of the comparison with ActualPayment, so a computed 12.345 still rounds to 12.35 as the comment says, and a mismatch still returns an empty string. The residualFreight tolerance and the null-TotalAmount guard further down are not affected. The one risk is a field that is not actually decimal, say an int? or a double?. An int converts implicitly and gives the same value. A double would fail to compile, and the build would catch it, so nothing changes silently.

The related DAL files get the same treatment so the pattern stays consistent. That covers the sea and air pricing paths that read Volume, Weight, FromVolume and Price, and the method returning VolumeWeight or CalRadio. I'll search the rest of the project for other Convert.ToDecimal calls on these same properties. I won't assume there are none.

For tests, I want fixtures that run the verification before and after with identical inputs. Some should have every optional charge set to values with several decimal places, and one should have them all null. The verification outcome should be the same in each. The formula path needs a case where the computed total has a third decimal that rounds up and still matches ActualPayment, and one that misses by a cent and still gives the empty string. The pricing paths should give the same charge for a set of weight and volume combinations on either side of the volume-weight threshold.